At the login screen, any account other than the special one handled earlier is rejected with a password error and never reaches the server. Real server accounts should be able to sign in, and a stored account should still work when the server cannot be reached.

Right now the final else branch of the login handler just sets ErrorType to LoginErrorTypePwdError. That means every account outside the cases handled above it fails, even when the server would accept the credentials. I want that branch to send a real login request through BasicModule.DetectionClient. The request carries username, the MD5 of the password, the client version, the OS version, the device id from ToolManager.GetHDid and is_quick_check set to 0. LoginSuccss, LoginError and LoginFail handle the response, and LoadingForm shows while it is pending. I send the same parameters as the other login paths so that the server treats every path the same way.

The offline case is handled in LoginFail, which checks a stored account. I still need to confirm it compares against the correct saved credentials. A server account can arrive without a test-item setting. That empty setting gets written to disk, and reading it back must give null so the FVC grid uses its default columns. AesDecrypt therefore has to accept empty content. A patient added in the program can have no address, so the report code must treat a null address as empty. A test should write a null test-item setting and check that reading it back gives null and that GetFvcColumns has as many columns as the default columns.